In classic start, the menu window's buttons and menu items open a different set of forms from the ones the ribbon window uses. This covers employee details, shifts, company profile, overtime, departments, designations, application users, overtime lists, attendance card, manual attendance, attendance list, payroll and payslip. The two starts should lead to the same forms, so that users and tests get the same screens either way. Each entry should still open as one shared child window of the classic parent. The employee details "add more details" window should stay inside whichever parent opened the form.

Today every handler in frmMDIParent1 takes a VB default instance such as frmEmployeeDetails, frmWorkingHours, frmCompanyProfile, frmOvertime, frmDepartment, frmDesignation, frmApplicationUser, frmListOfOvertimeEarnings, frmAttendanceCard, frmManualAttendance, frmAttendanceList, frmPayroll or frmPayslip. It sets MdiParent to Me and calls Show. The employee details form that the ribbon path and the new tests drive is frmEmployeeDetails1. So the classic menu window opens a different form class from the one the rest of the program treats as current. That is the mismatch I want to remove.

The fix is to point each of these handlers at the matching form whose name ends in 1, and leave the pattern itself alone. I am not switching to creating a new instance per click. The comment on btnEmployee_Click and the summaries on CompanyDetailsToolStripMenuItem_Click and btnAttendance_Click state the intent plainly: the default instance makes every click reuse one window, and after it is closed the next access creates a fresh one. Several entries are reachable twice on purpose. Company, shift, overtime and employee details each have both a button and a menu item, and manual attendance has both btnAttendance and AttendanceToolStripMenuItem. Both routes must keep landing on the same window, and default instances give that for free. I am also not renaming the existing classes, because the ribbon path and the tests already refer to frmEmployeeDetails1 by that name.

Not every one of these suffixed forms exists yet. For the project to compile, I need small classes that inherit Form for frmPayroll1, frmPayslip1, frmOvertime1, frmDepartment1, frmDesignation1, frmWorkingHours1, frmAttendanceCard1, frmAttendanceList1, frmCompanyProfile1, frmApplicationUser1, frmManualAttendance1 and frmListOfOvertimeEarnings1. With those in place, every reference in this window resolves, and each menu entry opens a real child window.

One more change follows from this. In frmEmployeeDetails1, btnAddmoredetails_Click opens frmMoreUserDetails with its MdiParent hard-wired to frmMDIParent, the ribbon window. Once employee details can also be opened from frmMDIParent1, that line would put the extra window under the ribbon parent, which may not even be shown in classic start. It should take the parent the details form itself has, Me.MdiParent, so it follows whichever start is in use. Other handlers in this window are left as they are, including btnList, btnDeduction, the employee list, allowances, about, change password and list of employees. Whether their targets also have suffixed versions that should be used still needs a look.

For edge cases, setting MdiParent on a window that is already open has no further effect, as the existing comment says, so repeated clicks stay harmless. A window that was closed comes back as a fresh default instance still parented to frmMDIParent1. Because both routes to the same form now name the same class, they cannot drift apart again.

A test should start in classic mode by setting Program.Classic before signing in as admin. It should check that frmMDIParent1 is visible and shows the user's full name. Then it should click a menu item or button, for example the employee details entry, and assert that the form that opens is the suffixed class with MdiParent set to frmMDIParent1. A second click should return the same instance, and the button and the menu item for one entry should reach one window. It is also worth checking that "add more details" opened from that form ends up under frmMDIParent1, while on the ribbon path it still ends up under frmMDIParent.